The TLS constants and the per-connection security parameters in the handshake code carry names that do not match what they hold. The certificate slots are named the wrong way round, two certificate error codes are named as DTLS versions, the HelloRetryRequest random is named as a signature test vector, and many TLS 1.3 fields don't match the key schedule that fills them. Reading and changing the handshake is error-prone as a result. I want every name to say what the value is or what the method decides, with the protocol behaviour left exactly as it is.

Today `SecurityParameters` keeps two certificates under names that are backwards. `LocalCertificateKey` is what `VerifySignature` checks the peer's signature against and what `EncryptPreMasterSecret` encrypts to, so it is the peer's certificate. `PeerCertificateKey` is what `Sign` and `DecryptPreMasterSecret` use, so it is our own. `UsesTemporaryRsaKey` tests `PeerCertificateKey`, and `GetKeySize` picks one or the other by `IsClient`. Anyone reading these in isolation reasons about the wrong side. I will swap the names to `PeerCertificate` and `LocalCertificate` and update every use together. That includes `CopyFrom`, which must keep copying each certificate into the same slot it came from. If every reference moves in one step, the runtime behaviour is unchanged.

Other names fail in the same way. `IsResumable` really records whether a certificate was requested, so it becomes `CertificateRequested`. `CompressionMethod`, a short copied alongside the version, becomes `ClientVersion`. `HashAlgorithm2` selects the PRF hash, so it becomes `PrfHashType`. `SecureConnectionRef` is typed `KeyExchangeBase`, so it becomes `KeyExchange`. `IsTls11OrLater` also accepts 0xFEFD, so its real question is whether records carry an explicit IV; `UsesExplicitIv` says that. `UsesTemporaryRsaKey` becomes `IsExportRsa`, and `GetKeySize` becomes `GetKeyExchangeStrength`. `readState` and `writeState` move to Pascal case to match the other members.

The mislabelled block of TLS 1.3 secrets gets the same treatment. I replace it with fields the key schedule actually produces: per-direction keys and IVs, the client finished key, the resumption master secret, the pre-shared key, the local and peer signature schemes, the certificate request context, and the HelloRetryRequest state with its retry group and cookie. The "c hs traffic" style labels lose the redundant "Traffic" part. `Tls13Label` becomes `LabelPrefix`, since it is the "tls13 " prefix. `ResBinderLabel` becomes `ResumptionBinderLabel`.

In the constants, `VersionDtls10` and `VersionDtls12` hold 0x800B0101 and 0x800B0109, which are certificate validation results, not protocol versions. `VersionZero` becomes `ValidationOk`, and the other two become `CertExpired` and `CertUntrusted`. The 32-byte table after the downgrade sentinels is the HelloRetryRequest random, so it becomes `HelloRetryRandom`. The two DOWNGRD byte arrays become sentinels named by the version they mark. `AnyLabel` becomes `AnyCertificate`. The three-argument `Concat` is renamed to `Concat3`, so a call with three byte arrays cannot be confused with the two-argument one. A few methods also change name for the same reason: `IsValidContentType`, `GetSignatureSchemeHash`, `TrimLeadingZero` and `IsRsaPssScheme`.

I could add comments instead, or leave the old names in place beside new ones. Comments don't help at the call sites, where the confusion actually happens. Duplicate names would leave two spellings for one value. A straight rename lets the compiler find every caller. The handshake engine has to move with it: it reads `ReadState`, `LabelPrefix` and `ResumptionMasterSecret`. While touching those calls I need to check that each key-schedule step passes the label that belongs to it. In particular, the resumption master secret should use the "res master" label and the PSK binder step should use "resumption". The other users of the key-exchange helpers and the record layer still need a look for the old member names.

Because this should be a pure rename, a test needs to show the same behaviour on both sides of the handshake. Client and server handshakes on TLS 1.2 and TLS 1.3 should complete, including one that sends a signature and one using RSA key transport, so both certificate slots are exercised. A TLS 1.3 resumption should accept its PSK binder. A HelloRetryRequest should still be recognised from its random. DTLS and TLS 1.1 records should still use an explicit IV.